The list-export dialog mangles output in three ways. If the folder is a network share such as \\server\share, the leading double backslash is cut to one, so the file goes to the wrong place or cannot be written. In CSV output, a title or author containing a comma, quote or line break shifts or splits the columns. In HTML output, a title containing "<", ">" or "&" is read as markup. Exported files should open correctly in spreadsheets and browsers, whatever the titles contain.

The output path is built as textBoxDir.Text + "\" + textBoxFileName.Text. Every "\\" is then replaced with "\" to clean up the doubled separator that appears when the folder already ends in a backslash. That blanket replace also hits the start of a UNC path, so \\server\share\list becomes \server\share\list. I want to keep the cleanup and protect only the start. If the built string begins with "\\", I put one "\" in front of the collapsed string. The collapsed string still begins with a single backslash, so together they restore the "\\" prefix. Drive-letter paths are unaffected.

The CSV writer uses string.Format("{0},") for each cell, so it writes values raw. I need standard CSV quoting. I only quote a value when it contains a comma, a double quote, CR or LF, and I double any quotes inside it. Plain values come out exactly as before. The trailing comma after each value stays, so the line shape "Title,3," does not change. Formatting the cell through string.Format("{0}") first keeps a null cell as an empty string, as it is today.

The HTML writer puts cell values straight into <td>. I escape "&" first, then "<" and ">". Doing "&" first keeps it from double-escaping the entities the other two produce. Quotes don't need escaping because the values are element text, not attribute values.

Tests should pin down three things. First, a value like 佐藤, "花子" comes out as a quoted field with doubled quotes, and the trailing comma is still there. Second, a \\server path keeps both of its leading backslashes. Third, markup in a title shows up escaped in the HTML output.